The Test function of AU7x6411 reports ReadyState ReadyForTestComplete, while the other assigned units around it are moving to the single success value EnuReadyState.Ok. Test should report Ok on both of its success paths, so that callers checking for Ok accept its result.

Today Test in AU7x6411 has two returns that both build an AssignedUnit.ReadyState with ReadyForTestComplete. One is the hasFieldCategory branch, which sets the score to 0 and the Html_Response_A message. The other is the final return after the Try block. The other units are converging on EnuReadyState.Ok, replacing values such as Ready, Yes, Completing and Complet. Callers such as the PreInit checks now compare against Ok, so a unit returning ReadyForTestComplete probably stands out as non-conforming. That state is likely still an allowed enum value, but this needs a look.

I only swap the enum value and keep the scoring and the messages as they are. A zero score still returns Ok, because the outcome lives in result.Score, not in the state. I still need to check whether anything downstream switches on ReadyForTestComplete. A test should confirm that both paths return Ok and that the scores stay at 0 and 100.